The clinic-share default lookups in this services class do not build. Reading a clinic's DefaultClinicSharePercent and falling back to AppSettings.DefaultCommissionPercent fails to compile. The intended behaviour is clear: use the first non-deleted clinic's default share, and use the app-wide default commission only when no such clinic exists. The code needs to compile and behave that way again.

Three places query db.Clinics, skip deleted rows, project DefaultClinicSharePercent, call FirstOrDefaultAsync, and then apply ?? AppSettings.DefaultCommissionPercent. That property is probably a plain decimal. If so, FirstOrDefaultAsync returns decimal, and ?? on a non-nullable value type does not compile. Even if it did, an empty table would give 0 rather than null, and the fallback would never run. The AppSettings name is also probably ambiguous here, because more than one imported namespace seems to supply a type with that name. I plan to add a using alias that binds AppSettings to ClinicManager.Core.Configuration.AppSettings, so the existing references resolve to the configuration class without qualifying each one.

For the lookups, I cast the projection to decimal? inside the Select. FirstOrDefaultAsync then returns null when no non-deleted clinic exists, and only then does the default apply. A stored 0 keeps its meaning: it stays 0 and is not replaced by the default. The cast also has no effect if the property is already nullable. Fixing only the ?? side, for example by comparing to 0, would merge "no clinic" with "zero share", so I avoid that. Tests should cover both cases: with no clinic rows, DefaultCommissionPercent comes back; with a clinic whose share is 0, the result is 0.